Two failures are currently reported as success. When a TFTP upload is refused by the device, putFile still reports success. When the control channel's serial number does not match the device's, the connection is treated as open even though the passcode was never sent. Both cases should report failure, so callers do not proceed against a unit that rejected them. Tests should cover both.

In the TFTP send loop, an error opcode, or any reply other than an acknowledgement, breaks out of the loop, but fileSendSuccess is left as it was. So putFile can return true for a refused file. In the TCP connection handshake, the serial read from the device is compared with _monitorBase.SerialNumber. On a mismatch the code skips sending the passcode, but operationComplete stays true, so ConnectionOpen succeeds. The fix in each place is to set the failure flag on the path that already exits: fileSendSuccess becomes false before the break, and an else branch sets operationComplete to false. I prefer this to restructuring the loops, because it keeps the existing control flow and only corrects the outcome.

The tests should pin down both behaviours. The existing model-2 trailer test currently calls putFile without checking its result, so it should also assert that putFile returns false, alongside the existing check that "DRVA" is refused. The wrong-passcode control test should also try the correct passcode with a different serial and expect the connection to be refused. To support that, the Channel helper needs an optional serial parameter that defaults to SERIAL, so existing callers stay unchanged. The test name should be updated to mention the serial case.